Several methods in the operations code store a result in a local variable only to return it on the next line. It is clutter, and it is probably what a static analysis or style pass is flagging. The wanted outcome is that these methods return their values directly, with no change in behaviour.

The timestamp conversion helper builds a DateTime named target from start.Add(toNow) and then returns it. Two search paths do the same with a string named original from SearchKeywordFromSolr(keyword, mode, limit, orderby): the else branch of one search method, and GetSolrKeywordsByOrderLimitStr. GetKeywordSUMInfoByName does it too, with a List<KeywordCost> taken from the MongoDBHelper. None of these locals is read again, logged or changed, so each one can become a direct return of the expression. Evaluation order and side effects stay exactly as they are.

I am keeping the edit narrow on purpose. GetSolrKeywordsByOrderLimitStr also has a redundant inner block, and the timestamp helper has its own oddities in how it parses timeStamp and in its TimeZone usage. Changing those would go beyond a cleanup of this kind, so I leave them alone. Other files are being cleaned up alongside this one and need the same check that nothing besides the return is touched. A test would only need to confirm that the existing search, keyword-sum and timestamp results come out unchanged.